The designer's element-type filter for clicks only accepts an element whose exact concrete class is in the allowed list. Users who list a base class or an interface, such as a general element kind, find that every matching element is silently ignored. Listing a broader type should accept all elements of that kind.

Right now `Click` returns early for html and body elements. Then, if `AllowedElementTypes` is non-empty, it checks `AllowedElementTypes.Contains(srcElement.GetType())`. That is an exact runtime-type match. The browser wrapper probably hands out concrete implementation classes, so an entry that is an interface like `IBrowserElement` or a base class never equals the runtime type, and the click is dropped. I'll switch the check to `Exists(t => t.IsInstanceOfType(srcElement))`. It honours inheritance and interface implementation, and a concrete class still matches itself. `Exists` suggests the list is a `List<Type>`, so no new helper is needed. I'll update the comment to match, and an empty list still accepts everything.

Other places that fill or read `AllowedElementTypes` may assume exact types and still need a look. Tests should cover several cases. An interface entry accepts an element implementing it. A concrete entry still accepts its own type. An unrelated type is rejected. Html and body elements are ignored even when their interfaces are listed, because that check runs first.